Contacts recorded in the final second of a UTC day are mishandled. The day window currently stops at 23:59:59, so a contact stamped at, say, 23:59:59.5 counts as belonging to no day. It escapes the once-per-device-per-day rule, which lets a duplicate row in, and it is missing from today's count, the seven-day count and the two-day contact list. Every moment of a day, up to the next midnight, should count toward that day, so that daily deduplication and the totals are correct.

Each query here builds its window as a start at midnight and an end of midnight plus 23:59:59, and compares inclusively with `<=`. The insert check for a device and day does this, and so do today's count, the seven-day count and the yesterday-and-today list. The existing comment on the insert even says that a contact in the day's last second falls outside the window. Because `Date` carries sub-second precision, anything after 23:59:59.000 is in no day's window. When a contact for the same device arrives in that half-open gap first, the `Count() == 0` check for a later one that day finds nothing and inserts it, and the readers never return the first.

I could widen the end to 23:59:59.9999999, but that depends on tick precision and on how SQLite stores the value, which is fragile. It is cleaner to take the next midnight, `start.AddDays(1)`, as an exclusive bound and compare with `<`. That gives half-open intervals that tile the days exactly. I apply this to all four queries so that insertion and reading agree. For the seven-day and two-day ranges only the end moves. The starts stay at six days ago and one day ago.

For the test, I save a contact at yesterday 23:59:59.5 first, then one at noon for the same device. The noon save should be rejected as a duplicate. A contact at the next midnight should still land in today. Separately, the contact page probably appends duplicates each time it reappears. That is a clear-the-list fix elsewhere, and its test checks that two entries remain after the app sleeps and resumes.